Story script commands that move to the next or previous step, and the entry point that starts a script, each drive playback their own way, with different cursor lookups and start routines. Stepping out of a nested block should return to the enclosing block and resume through one shared playback path, so dialogue continues predictably.

Right now `RunNextCommand` pulls a cursor from `ScriptRunner.TakeNext()` and hands it to `ExecuteCommand`. `RunLastCommand` uses `TakeLast()`, resets the cursor and passes it to `QueueCommand`. The entry point builds a fresh `ItemCursor` over `CurrentScript.Extras` with a null parent and calls `BeginRoutine`. So there are three lookups and three ways to start playback, which probably don't all stop the running coroutine. The other handlers in the project have the same mix. I want every handler to step back to the enclosing block with `ScriptRunner.GetParent()` and go through `ShowStoryCommand`. That method sets `ScriptRunner`, stops `currentRoutine` if one is running, and starts the single story coroutine.

I'll keep the null check so that a missing parent is still a no-op. I'll also keep `Reset()` in `RunLastCommand`, because that handler replays its block from the start. The entry point now calls `ShowStoryCommand` too. Tests should cover three things. Next and last, run inside a nested block, should resume on the parent cursor. A top-level cursor with no parent should do nothing. Repeated commands should leave only one routine active.